Two problems in the Webex plugin's secret handling need fixing. Stored secrets containing non-ASCII characters, such as umlauts or the euro sign, come back corrupted after encryption and decryption. Separately, clearing the DPAPI salt can fail to delete the registry entry yet report success when no salt was loaded in memory. Passwords must round-trip exactly, and a salt clear that fails must always surface as an error.

EncryptionHelper encodes strings with Encoding.ASCII before encrypting and decodes with ASCII afterwards. ASCII replaces every non-ASCII character with '?', so a password like "Kennwort-äöü-€" cannot round-trip. Switching both directions to UTF8 fixes it without changing the byte-level Encrypt and Decrypt. The old comment documenting the lossy behaviour then goes away. In DpapiSalt's clear path, the final check only throws EntropyNotClearedException when _salt is still non-null. That inference breaks when nothing was loaded: _salt is already null, so a delete that throws is silently swallowed. I want the check to also throw whenever an exception was caught, and to pass that exception as the inner one.

While I'm in there, the registry saltKey handles in the read and write paths are never disposed, so I'm adding finally blocks that dispose them. Tests should pin down two things. First, a UTF-8 string with umlauts and a euro sign must survive EncryptString followed by DecryptString. Second, making the Mono registry key for the salt immutable with chattr +i must make ClearEntropy throw, even right after SetEntropy. The test must always remove the attribute again in a finally block, so later tests aren't affected.